When an Appodeal rewarded video or interstitial expires, the game shows a Unity Ads filler that nobody asked for. For an expired rewarded video it also pays out currency. An expiry should show no ad and pay nothing. The expired ad should only be loaded again, so players get no unrequested ads or free rewards.

Right now `AppodealAdsController.onRewardedVideoExpired` calls `UnityAds.instance.ShowUnityAdFiller("rewardedVideo")`, and `onInterstitialExpired` calls `ShowUnityAdFiller` with an empty placement. An expiry is Appodeal saying a cached ad went stale. It is not a request from the player. Even so, it puts a Unity filler on screen, and for rewarded it credits the player through the generic rewarded placement. The existing test even enshrines this: currency goes from 10 to 20. I could try to remember the placement that was originally requested and pass it along. That would still show an ad nobody asked for. The real fix is to re-cache: `Appodeal.cache(Appodeal.REWARDED_VIDEO)` and `Appodeal.cache(Appodeal.INTERSTITIAL)`.

The test should fire both expiry callbacks after the filler that was legitimately requested earlier. It then checks two things. First, the log still has exactly two "UNITY ADS FILLER" entries, counted with a Regex match, so this file needs `System.Text.RegularExpressions` if it isn't already imported. Second, currency stays at 10.